The code in this Stammdaten class still refers to the structure type as `SpecialControls.Struktur` and to the units collection as `Einheiten`. These are the old locations and names, and they no longer match how the shared control library is organised. As a result, the class depends on references that are going away, and it needs to compile against the library's current layout without any change in behaviour.

Right now the class keeps `typ` and `untertyp` as `SpecialControls.Struktur`. The `Typ` and `UnterTyp` getters build one lazily from `typID` or `untertypID` when that ID is nonzero, passing `(User)Benutzerverwaltung.User.Current`. They cache it and return null when the ID is 0. The `Einheiten` property is typed as `Einheiten`. Across the solution, types are moving out of loose namespaces like `SpecialControls` and `PPS` into `WindowsControlLibrary` sub-namespaces: structure types go under `WindowsControlLibrary.Strukturen`, and progress dialogs and similar controls go under `WindowsControlLibrary.SpecialControls`. This file has to follow that move.

I'll fully qualify `WindowsControlLibrary.Strukturen.Struktur` everywhere it appears: the fields, both property signatures and both constructor calls. I'm using full qualification rather than adding a using directive because a bare `Struktur` could collide with other names in the `PPS` namespaces, and the neighbouring changes qualify the same way. The units property changes to `EinheitenTabelle`. That rename probably also keeps the type name from clashing with the property name `Einheiten`. Its getter body still needs a look so it returns the matching type. The lazy-load, cache and null-on-zero logic stays the same. Subclasses that override `Typ` or `UnterTyp` must change their signatures too, so I'll search for overrides. A test should pin down that `Typ` returns null for ID 0, builds once for a nonzero ID, and returns the same cached instance on later reads.